The price text box has no way to validate what the user types. It also does not tell the algo and basket forms whether it sits on an equity segment or on the logged commodity exchange, or whether a trigger value is a symbol price. Those forms need these checks so they can validate entries consistently.

Today the box carries an isOption flag that the Blu modify-price form sets, and it may hold the scrip through scripInfo. It has no check of its own on the typed text, so every caller has to judge the value itself. I want one method that trims the text and accepts it when empty. It validates against the scrip the caller passes, falling back to the box's own scripInfo, and uses DataValidator.IsValidPrice. With no scrip at all it only requires a number through IsValidNumber. Null Text has to be treated as empty.

For segment state I add two plain settable flags, IsEquitySegment and IsLoggedExch. The algo and basket forms set them, and the box cannot derive them reliably. IsSymbolTrigger is derived from scripInfo being set, so it cannot drift from SetScripInfo. The forms that set these flags still need a look. Tests should pin down several cases:
- blank and whitespace-only text pass;
- an explicit scrip wins over scripInfo;
- without a scrip, a non-numeric string fails;
- IsSymbolTrigger turns true once a scrip is given.